In the daily task panel, the next and previous buttons page and place the scrollbar using the full configured task count for the area. Rows that are hidden because they are still locked are counted too. Paging can therefore run past the real end of the list, and the scrollbar lands in the wrong place. Paging and scrolling should follow only the rows the player can actually see.

The next-button handler moves m_iBeginID forward by 4. It clamps the result against DataManager.Inst().GetEveryDayTaskList(m_iAreaID).Count - 4. It then passes that same configured count to CUiApi.CalcVerticalScrollbarValue, along with the layout figures 110f, 494f and 18. The previous-button handler makes the same scrollbar call with the configured count. ItemList only holds the rows that pass the unlock checks, so when some tasks are hidden the configured count is larger than what is displayed. The begin index can then move past the visible content, and the computed scrollbar value is based on a list longer than the real one.

I will use ItemList.Count in place of the configured count, both in the next clamp and in both scrollbar calculations. That keeps the paging range and the scroll position tied to the same list. I leave the layout numbers alone, because the comment ties them to the prefab. One edge case still needs a check: when ItemList.Count is below 4, ItemList.Count - 4 is negative, so m_iBeginID can go negative. Before, this happened only if the configured list was that short. I should look at how the previous handler floors the index and how the scrollbar helper treats a negative position. A test should pin down a few behaviours. With some tasks locked, repeated next presses should stop at ItemList.Count - 4. The scrollbar value should be computed from the visible count. A very short list should not break anything.